In the deposit action, the clamped amount that actually moves from cash to the bank is stored in a variable called `depositLimit`. The value is the amount deposited, not a limit, so the name misleads readers. The name should say what the value is, and behaviour should not change.

The deposit handler clamps InputValue to the range from zero up to GameData.Finance.CashBalance. The comment gives the example that an input of 500 with 300 cash deposits 300, and a negative input deposits 0. It then adds the result to BankBalance and subtracts it from CashBalance. The value is the amount being moved, but it is called depositLimit, which reads like the upper bound (the cash balance) rather than the clamped result. That invites confusion, for example someone later comparing InputValue against it as if it were a cap.

I'll rename it to depositAmount and leave the Min/Max expression, the balance updates, and the analytics and sound calls exactly as they are. The variable is local, so nothing outside this method is affected. A related withdraw item probably uses the same naming and is worth a look for consistency. Existing tests should still pass unchanged: clamping above the cash balance, negative input depositing zero, and the two balances shifting by the same amount.